Starting a new game ("InitGame") while the previous board is still full of tiles does not give a fresh board with the two usual starting tiles. New tiles are placed as if the old tiles still filled the grid. Play again should always start from an empty board with exactly two new tiles.

When a game starts, the init code sets INGAME, then walks NumbersGrid and calls Destroy on each tile's gameObject before it rebuilds the empty blocks. Destroy only takes effect at the end of the frame, and the loop never clears the array. So the NumbersGrid entries still point at the old tiles when the starting tiles are spawned. RandomPosition probably looks for null cells. On a full board it finds none, so the two new tiles get no free cell, or the old tiles are still counted as present.

The fix is to empty NumbersGrid right after the destroy loop, with System.Array.Clear over the whole array. Waiting for the destroys to finish would mean delaying the spawn by a frame, which is more work. Setting each entry to null inside the loop would also work, but one clear after the loop is plainer. The grid then matches what the board will hold once the frame ends. A test should fill the board completely, for example with a checkerboard of tiles, then run InitGame and check that the only non-empty cells are exactly two "2" tiles.